The tube-side pressure-drop correlations misbehave when the refrigerant mass flow is negative, meaning the flow is reversed. Reynolds numbers go negative, and then the fractional powers return NaN, or the flow lands in the wrong regime band. A reverse-flow case should give the same pressure-drop magnitude as the equivalent forward flow, not NaN or a wrong value. This matters because solver iterations can pass through reverse or negative flow states.

Three correlations in this file compute a Reynolds number straight from a signed quantity. The first builds Re from massFlow/iArea, and an existing comment already admits that a negative mass flow makes Pow(Re, 0.9) NaN. The second computes res from velocity and then branches on res < 3900, with upper bands at 11500. A negative velocity therefore always drops into the laminar branch, whatever its real magnitude. The third builds Re from Geff and feeds it into Math.Pow(Re, 0.2) for the fanning factor, which gives NaN for negative values. Re is physically a magnitude, so the fix is to take Math.Abs of the flow quantity (massFlow, velocity, Geff) when forming each Re. I am deliberately not taking Abs of velocity or vel themselves. Those terms are squared in the pressure-drop expressions, so their sign already drops out there. Keeping the sign also leaves room for direction-aware use elsewhere. I also rewrite the stale comment so it describes the new behaviour.

Edge cases: zero flow still gives Re = 0. In the Pow(Re, 0.2) denominator that yields infinity rather than NaN, and this change leaves that as it is. In the banded correlation, res at exactly 3900 behaves the same as before, only now for either sign. Tests should call each correlation with +m and −m and assert equal, finite pressure drops. They should also include a reverse-flow case whose magnitude exceeds 3900 and check that it selects the same fanning branch as the forward case.